When a player reloads or leaves a BrainBlock step while the mission result is still pending, the stale result check still runs. It can judge the old attempt, pop up success or failure, or touch a destroyed object. Once the scene is gone, a pending result should be dropped quietly.

In this file, Func_MissionResult1 and Func_MissionResult2 are async void methods. Each waits one second with Task.Delay and then reads GP_BrainBlockManager.Instance.CurrentTag to decide success or failure. Task.Delay does not know about Unity's object lifetime, so the continuation runs even if this component was destroyed during the wait. The result is a verdict for a run the player has already abandoned. I could switch to coroutines, which stop with the object, or thread a CancellationToken through. But the smallest fix that fits the existing async style is to check Unity's overloaded `this == null` right after the await and return early. That check is true once the component is destroyed.

The same pattern exists elsewhere: the five-second wait in another mission result method, and the movement and direction-update delays in the player drawing code. Those need the same guard. A test should load a step, send a packet, reload the same step while the result is still waiting, then send a fresh packet. It should assert the player's position reflects only the new run, for both the 1 s and the Step 4 timings.